When SAT invoices are imported, the taxes on each voucher (transferred and withheld) are written to tables named by the hard-coded strings "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones". Every other target table, such as the vouchers, payment complements and payroll receipts, goes through the master configuration's header-table mapping. Whatever physical table the configuration maps the tax entities to is ignored. Tax rows should land in the configured tables, the same way the rest of the SAT data does, in every save path: plain invoices, per-payment records, payroll 1.2 and payroll 1.1.

Today this method calls gMaestraDAl.GetHeaderTableName for "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" but drops the returned values. Each gMaestraSAT_DAL.Save2 call then receives those two literal names as the table-name arguments for the transferred and withheld tax lists. The neighbouring lookups, gFacturasTableHeaderStr for "gComprobanteSATENC" and the payment and payroll header names, are kept and passed on. The two tax lookups look like a half-finished version of the same pattern.

The cause is plain. The resolved header names are discarded, so Save2 gets the logical entity names instead of the mapped physical tables. If the configuration maps those entities to a different table, tax rows go to the wrong place or the insert fails, while the rest of the voucher is saved to the right tables.

The fix is to capture the two lookup results in locals, headerImpTrasladosTableName and headerImpRetencionesTableName. Those locals then replace the literals in all four Save2 calls in this method. The calls are: the single-record branch, taken when there are no payments and no payroll 1.2 or 1.1 entries; the per-payment loop, which passes a single-item listaPago; the payroll 1.2 loop with listaNomina; and the payroll 1.1 loop with nominaEntityList[i1]. I resolve the names once, before the loops, as the code already does for the other tables. That way the loops don't repeat the lookup per record. I'm not moving the lookup into Save2. Save2 already takes every table name as a parameter, and changing its signature would ripple through all its callers for no gain.

This is a shared flaw. The other SAT import processes have the same discarded lookups and the same literals in their Save2 calls. They need the same treatment: in one the Save2 calls go through SatDAL, in another through gMaestraDAL. If any caller is fixed and another isn't, tax rows from different import paths end up in different tables.

An edge case is what GetHeaderTableName returns when no mapping exists for these entities. I need to check its behaviour. If it returns null or an empty string where other code might fall back to the entity name, then dropping the literals could break environments that rely on a table literally named "Aud_ImpuestosTraslados". If the lookup can come back empty, a fallback to the entity name is worth considering. Otherwise Save2 would build an insert with no table name. I should also confirm that Save2 treats these parameters as plain table names and doesn't also use them as entity keys somewhere else. The other paths suggest it treats them the same as the other table-name parameters.

A test should set up a configuration where "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" map to distinct physical tables. It then imports a voucher with both transferred and withheld taxes through each branch: plain invoice, multiple payments, payroll 1.2 and payroll 1.1. The check is that the tax rows land in the mapped tables, once per saved record, and not in tables named after the entities. A second case should pin down behaviour when the mapping returns the entity name itself, so that existing setups keep working.